When a project conversion is canceled, or runs after an earlier one that succeeded, the converter can still report success, because the success flag keeps its value from the last run. Each conversion run should start out counted as not successful, so a canceled or unfinished run never looks like a success.

At the start of a run the conversion method sets `_progress` to 0 and fires the progress callback, but it never touches `_isSuccess`. The comment in the cancellation path even says a canceled run leaves `_isSuccess` at its previous value. So if a converter instance has already finished one run successfully, a later canceled or interrupted run on the same instance probably still reports success to whoever reads the flag. I reset `_isSuccess` to false next to the progress reset, before any work and before the cancellation checks. The flag then only turns true where the success path sets it. I prefer this to setting false in each cancel branch, which would be easy to miss. I also update the comment to say a canceled run leaves the flag false.

The sibling converter gets the same reset, placed next to its own progress reset. A test should run a successful conversion, then a canceled one on the same instance, and check that the second run reports not successful.